Sensors discovered on the network are never actually connected. Connect() on a sensor returns false without opening anything, so no measurement readings reach the application even when a sensor is listed. Each discovered sensor should open a connection to its IP on the configured port and surface its measurement readings (frequency, reading, threshold) as events the application can handle.

Right now Sensor.Connect() just declares success as false and returns it, and the tcpip field is never set. The discovery code builds a Sensor per entry, adds it to SensorList and stops there. To get data I need to create the TCPIP transport from ip and Settings.Port, wrap it in a Portal with the existing bparser, subscribe to NewRecord, and return whatever Port.Connect(0) reports. The discovery side also has to hook OnMeasureData and OnDetectData on each sensor and call Connect() after adding it to the list.

The record handler runs on the Portal's receive thread, so anything subscribed to the measure event probably needs to marshal to the UI itself. I filter on the record ID and ignore everything else. A measure record carries three UInt16 values at offsets 0, 2 and 4, so a payload shorter than six bytes would make BitConverter throw, and I still need to look at whether the parser guarantees the length. A test should feed a measure record and check that all three fields are decoded, and check that records with other IDs raise nothing.